Queuing a new delayed action from inside an action that is already running during ExecuteActions makes the loop throw, so later actions are skipped and the new one is lost. Actions queued mid-run should survive and run on the next execution, with no failure.

Right now ExecuteActions iterates _queuedDelayedAction directly and clears it only after the loop. Each action has its own try, but if an action queues another action, the collection is modified during the foreach. The enumerator then throws on its next step, outside any per-action try, so the remaining actions never run. The clear at the end is probably never reached either. Even if it were, it would wipe the newly queued action.

My fix is to copy the queue into a local List<Action>, clear the field first, and then iterate the copy. Anything queued during the run lands in the now-empty field and waits for the next execution. Each action still runs at most once. A test should queue an action that queues a second one. After one ExecuteActions call, the second action must not have run yet and must still be queued. After a second call, it must have run exactly once. Another test should check that a throwing action does not stop the others.